The vehicle view model that places 3D vehicle models on the map still depends on the old vehicle configuration namespace and on file-format libraries it no longer uses. It also labels vehicles through an extension-method billboard call. This keeps the vehicles code tied to the configuration layer being retired. The file should build against the new vehicle service layout, and each vehicle should still get its white name label.

Right now this view model imports ElleVo.Vehicles.Config and the Lib3D FileFormats and X3D namespaces. When it builds a vehicle's 3D model, it sets LookAt from the position and rigid body elevation and then calls model.CreateBillboard with the vehicle name, a white brush, a zero Point3D offset and backgroundStroke set to true. The vehicle configuration is moving to a VehicleService at the root of the ElleVo.Vehicles namespace, and sibling view models are dropping their Config using as well. So the Config import has to go, and the FileFormats imports are probably unused leftovers.

For the label I plan to go through ModelHelper.CreateBillboard(model, vehicle.Name, Brushes.White, labelColor). That keeps the white brush and the zero offset, but it no longer passes backgroundStroke explicitly. I still need to check what stroke default ModelHelper applies. A test or a visual check should confirm that a vehicle model still appears with its name billboard and the "Vehicle" description.